Reads of uploaded serial data sometimes return a mix of bytes from two frames, or half-cleared data. This happens when a new frame is dispatched while a read is copying the shared 480-byte upload buffer. Receiving and reading run on different threads, so nothing stops them from overlapping. A read should always return a consistent snapshot of the buffer, and the dispatch path should never tear it or leave the write index inconsistent.

Right now the frame dispatch method does three things to `upBuffer` and `upBufferIndex` with no synchronisation: it clears the buffer and resets the index on every call, and for port type 0 it copies `dataLength` bytes starting at offset 3 of the package, stopping at the buffer length. The read handler, which gets an `RS232Parameters` object, allocates a new array, copies all of `upBuffer` into it element by element, and then sets `upBufferIndex` to 0. If a frame arrives during that copy, the caller gets bytes from two frames, or zeros where data was. The two threads also race on `upBufferIndex`, so the copy loop can write at an index that a read just reset.

The class already has a `locker` object, so I'll guard each access to the shared buffer with it. That covers the clear-and-reset, the port-type-0 copy loop, and the whole read-copy-and-reset in the handler. The index reset moves inside the lock so it happens together with the snapshot. I'm keeping the lock scopes narrow instead of locking the whole unsafe dispatch body. That body does more than buffer work for other port types, and holding the lock through it is not needed for the buffer.

A test should hammer dispatch and read from separate threads. Each read should then hold either a full frame's bytes followed by zeros, or an all-zero buffer. It should never hold bytes from two frames. The test should also check that the copy never goes past the 480-byte buffer.